Header labels in the classic trait attributes panel get redrawn through Graphics objects from CreateGraphics, and these are never released. GDI handles leak on every refresh. Each Graphics object should be freed right after its header is drawn, so that long sessions do not exhaust GDI resources.

In usrClassicTraitAttributes the refresh routine builds two PaintEventArgs by hand: one for lblCharacterItems and one for lblAllCharacterItems. Each wraps a fresh CreateGraphics() result. It passes them to DrawHeaderLabel and then reassigns eventarge, so the first Graphics is orphaned while still open. The second one is left to the finalizer. Each call therefore holds native device contexts until garbage collection gets around to them. The same pattern of undisposed measuring and drawing Graphics appears across other panels and forms, and those need the same treatment.

I could wrap the calls in Using blocks. Instead I will call eventarge.Graphics.Dispose() right after each DrawHeaderLabel call, before the variable is reused. This keeps the small, repetitive structure of the routine intact. Disposing the PaintEventArgs itself is another option, but that relies on its dispose releasing the graphics, which I would need to check. Explicitly disposing Graphics is unambiguous. It is safe only if DrawHeaderLabel does not keep the Graphics after it returns, and that still needs a look. A test should repeatedly refresh the panel and confirm the GDI handle count stays flat.